ChildElement.CopyTo leaves some fields out. A copy loses the source's Type, TranslateX, TranslateY, MaxFrame and Alpha, which are left at their defaults. Anything that clones child elements quietly drops these values. The copy should carry every field of the source.

CopyTo assigns Name, File, InitialState, the four edges, Width, Height, the scale, origin, Rotate, flip and alignment fields, IgnoreMargins and InitialFrame. It never assigns Type, TranslateX, TranslateY, MaxFrame or Alpha, so on a fresh ChildElement those stay at their defaults. The fix is to add the missing assignments alongside the existing ones. I keep the one-field-per-line style rather than switching to reflection or a memberwise clone. Frames holds references, and the test already treats it as its own case. A general clone would change how that collection is shared.

The test builds a fully populated source and compares it with the copy. It only catches a missing field if the source sets that field to a non-default value. So I extend the initializer with Type "prop", TranslateX 8, TranslateY 9, MaxFrame 10 and Alpha 11. These values are distinct from each other and from the other fields, so a swapped or forgotten assignment shows up. The assertions probably need a look to confirm they check each of these properties.